The action scheduler in the linking server cannot be restarted after it has been stopped. Once Stop has run, calling Start again appears to work, but the scheduling loops end straight away and newly scheduled actions are never queued or run. Start after Stop should bring the scheduler back to a fully working state. That way the service can be paused and resumed without being recreated.

Right now Stop calls CompleteAdding on CheapActionQueue, ExpensiveActionQueue and LongRunningActionQueue, then cancels cancelTokenSource and clears isRunning. A BlockingCollection that has been marked complete cannot be reopened, and a cancelled token source stays cancelled. A later Start only checks isRunning, sets it to true and starts the loops against those same dead objects. So the loops probably exit at once, and adds to the completed queues are refused. The comment in Stop already admits this.

I'll have Start check cancelTokenSource.IsCancellationRequested. If it is set, Start makes a fresh token source and three new queues with their original bounds, MaxCheapQueueDepth, MaxExpensiveQueueDepth and MaxLongRunningActionsDepth. This happens before isRunning is set and before the loops launch. Checking the token, not some extra flag, keeps a first Start untouched, because the token is not yet cancelled then. Anything still sitting in the old queues at Stop is simply dropped with them. Actions scheduled while stopped are still not queued, so the comment in Stop should say that. I still need to check whether anything else keeps references to the old queues. A test should stop the scheduler, start it again, schedule one action of each kind and confirm each one runs.